Some names in the level-play script are misleading. The counter that walks the `angleSpeed` entries in the level XML is misspelled. The flag that records a round lost to the time limit has a name that does not say what it means. The loop that builds the inner ring of balls names its local variable `gameObject`, which reads as the script's own object. Please give these clear names so the time-out path and the level loading are easier to follow. Gameplay, level parsing and scene setup must behave exactly as they do now.

The script keeps a private counter, forAngeleID, that starts at 1. While reading a level's XML it is used both to match element names of the form "angleSpeed" plus a number and to index into angleSpeed. In mode 3 it is also what the angleSpeedmin and angleSpeedmax branches write through. A private bool, _sidead, is set when the countdown in Ltime reaches zero, and discoverSuccess checks it so that a round already lost on time cannot count as a win. The code that spawns the inner balls declares a local named gameObject for each instance it creates.

None of this is a behaviour bug. It is a naming problem. forAngeleID is a misspelling that sits right next to forTimeID and is easy to mistype. _sidead tells a reader nothing. Only the comment in discoverSuccess explains that it means the time limit ran out. The local gameObject hides the gameObject property the class inherits as a MonoBehaviour. Inside that loop, "gameObject" therefore means the spawned ball and not the script's own object, which is confusing and invites mistakes if someone later edits the loop.

I'll rename the three in place: forAngleID for the counter, _isTimeOver for the flag, and ball for the local. I could add more comments, but comments like the one in discoverSuccess already exist and the names still mislead. I could also invert the flag's meaning, but that would touch logic for no gain. A straight rename keeps every condition and assignment the same. The flag stays false at start and is set true on time-out, and discoverSuccess still tests it against false.

Scope is small. Both fields are private. The line before each declaration is a public field with no attribute, so neither is serialized through an attribute, and no other script can reach them. Renaming them should not affect scenes, prefabs or other files. The public fields around them, such as forTimeID, isadmob and Ltime, stay as they are. Every use of forAngeleID has to move together. That includes the name test and index in the main parse loop and the min/max branches in mode 3, including the angleSpeedmax branch that writes without incrementing. Missing one would not compile, so the compiler guards against a partial rename. The string literal "angleSpeed" is the XML tag name and must not change. Only the variable appended to it is renamed. The rotation maths for placing the inner balls, the sprite assignment from images[6] and the parent assignment also stay the same, only spelled with ball.

The edge cases are therefore about keeping behaviour unchanged. The counter still has to stop at changCount in the main loop. In mode 3 the min entry still advances it and the max entry still fills the slot it now points at. The time-out still has to set the flag in the same frame that switches the state to Dead. Both the first ball and the rotated ones still need to be added to GLline's smallSphere list.

For checks, I'd load a level that has several angleSpeed entries and confirm the array holds the same values as before. I'd do the same for a mode 3 level with min/max pairs. I'd also confirm that the inner ring spawns the same count, positions and sprites. Finally, I'd let the timer run to zero and make sure landing the last ball afterwards does not trigger a win.